The test helper that answers dialogs for a user sometimes applies a step to the wrong form. When a dialog closes, its loop is still running, so the form under it comes to the front for a moment. The helper then takes that parent form as a new modal and gives it the next step, which was meant for a dialog that has not opened yet. Steps should reach only the form each one is meant for. The helper should also react faster than it does now.

Guion polls on a timer, currently every 100 ms. Each tick it picks the current modal form, skips it if it is null, the same as ultimo, or if no steps remain, and otherwise dequeues a step and runs it on that form through a BeginInvoke. The only guard is ultimo. When a step closes a dialog, that dialog drops out of Application.OpenForms before its modal loop returns. The form below it, which is the form whose step opened the dialog and whose step has not returned yet, becomes current again. It differs from ultimo, so the next step runs on it instead of waiting for the dialog it was written for.

I plan to track forms whose step is still running in a HashSet, ocupados. A form is added when its step is dispatched and removed in a finally once the step returns or throws, and the tick skips any form in that set. Comparing against more past forms than ultimo would not be right: a parent must be able to take a new step once its own step has returned. With the guard in place I can drop the interval to 5 ms, so the tests run faster. A test should pin down two things. A step that opens and closes a nested dialog must not let the following step land on the parent. A form must take steps again after its step ends, including when that step throws and sets error.